Equation classes under CSAS16_2014.Equations refer to column-panel nomenclature through a free-standing enum, NomenclatureColumnPanelType, that sits apart from the NomenclatureColumnPanel class it belongs to. They also log equations with priority names like ThirdPriority, which say nothing about how important an equation is. We want the symbol keys grouped with their nomenclature class and priority levels named by meaning, so equation code reads clearly and stays consistent across the codebase. The logged output should not change.

Every equation here builds an AddEquationToLog call, such as the shear-stress case 0.66·Fy under Cl. 13.4.1.1. It fills the placeholders with NomenclatureColumnPanel.DisplayName(NomenclatureColumnPanelType.X) and passes EQuationPriority.ThirdPriority. The symbol enum is a separate top-level type even though it is only ever used with NomenclatureColumnPanel. The priority names are ordinals, so a reader cannot tell what "third" means without looking up the enum.

The symbol keys belong with their class, so I am moving them into a nested type, NomenclatureColumnPanel.Symbol. Then each call reads as NomenclatureColumnPanel.DisplayName(NomenclatureColumnPanel.Symbol.BeamWeb_tau_v). I could keep the old enum and add aliases, but that leaves two spellings for the same thing, so I am replacing it outright. For the priorities I am renaming ThirdPriority to Low. That assumes it is the lowest level, which I will confirm against the enum before renaming. The other levels probably need matching names.

The change touches a lot of code, so every file that uses NomenclatureColumnPanelType or the old priority names has to be updated together, or the build breaks. That includes the F_cri, F_cre and rho_v_lim equation files. The member names (BeamWeb_Fy, BeamWeb_k_a and so on) stay the same, so each DisplayName lookup should return the same text. A test should confirm that the logged equation strings and their priority ordering are unchanged, for example that a BeamWeb_tau_v entry still renders the same display name and still sorts at the lowest priority.